The client forms still import controls from the EVMETOR.FOOD.ExControls namespace, but the shared control library now lives under EVMETOR.Renbenor.ExControls and EVMETOR.ExControls. This file needs to point at the new locations so it builds against the shared library. Nothing it does should change.

Right now this form pulls every custom control and helper type in through one import, EVMETOR.FOOD.ExControls. That namespace is being retired in favour of the shared Renbenor library. The controls themselves move to EVMETOR.Renbenor.ExControls. A few types this form probably uses, GlobalFormatType, PriceGrantType and DataColumnParm, appear to sit under EVMETOR.ExControls instead. Importing that whole namespace could collide with same-named types in the Renbenor one, so I use per-type aliases rather than a second blanket import.

The other client files get the same import swap and the same aliases. All of them also alias AlignmentMethod, and one aliases DataGridViewEx, because they use those types. This form seems to need only the three, but I should check that it does not also use AlignmentMethod. Nothing else in the file changes. The real check is that the project compiles with no ambiguous references and that the grids and price formatting behave as before.